The battle code compares player and tower IDs and tuning values against bare literals. The viewer player ID 100 appears in several controllers, and 0.7f and 0.75f show up in tower logic. Readers cannot tell what these numbers mean, and a copy can silently drift from the others. The values should get meaningful shared names, with battle behaviour unchanged.

In this controller, Initialize skips InitializeInputControllers when ControlledPlayerID is 100, and Surrender returns to the main menu when it is 100. The value 100 is the viewer player, and the viewer controller assigns that same literal in its own Initialize. The viewer-mode check and the footprint check in other controllers compare against it too. TowerPathCreater also uses 100 as a target tower ID, but there it probably means an endpoint, not a viewer. A single find-and-replace on "100" would wrongly merge the two meanings.

I will route every viewer comparison through one BattleConstants.BATTLE_VIEWER_ID. The tower endpoint and the 0.7f/0.75f tuning values get their own distinct names, even where the numbers match. The viewer-mode check keeps its separate comparison against 0. The value stays 100, so behaviour should not change. A test should confirm that a viewer-ID player gets no input controllers and goes to the main menu on surrender.